SetMenuValues is empty. When module-level display settings change, the "alternate track" checkbox in the settings trees and the error-ellipse toolbar button do not update, so they can show a state different from what the map is actually drawing. They should reflect the current values of AlternateTrackOn and AnalyzedStorm_WantedItems.ErrorEllipse.

Right now SetMenuValues has no body, so calling it does nothing. The main form's StormOptionButtons keeps its own buttons and tree checkboxes in sync with the map's settings. The alternate track flag and the error-ellipse setting live at module level, though, and nothing pushes their values back to the UI. I'll mirror how StormOptionButtons does it. For each tree that is currently displayed (activeStorms.Display or archiveStorms.Display), I set the "alternate track" checkbox node with SetThisNode, passing "on" or "off". I set ErrorEllipseButton's BorderStyleAdv to 4 for on and 10 for off, the same convention the other toolbar buttons use.

The tree handlers probably react to checkbox changes and would write the setting straight back. That could loop or reapply the setting, so I set SettingMenuValues for the duration of the update. I save its previous value and restore it afterwards rather than forcing it to False, because this routine may run while another caller already holds the flag. A test should check both trees, both button states, and that SettingMenuValues ends up at the value it had on entry.